UintID and UlongID each carry their own copy of the same text conversion: a Parse method that reads "0x…" as hex and anything else as decimal, plus a TypeConverter class per type. Serializers use these converters to write IDs as JSON values and as dictionary keys. The two copies are identical except for the width of the number, so any fix or format change has to be made twice, and the two can drift apart. The two ID types should share a single conversion, and saved data should keep reading and writing as it does now.

Right now each struct carries its own converter, UintIDConverter or UlongIDConverter. That converter accepts strings and primitives. For a string it calls the struct's static Parse, which trims the text, reads a leading "0x" (in either case) as invariant hex and reads anything else as invariant decimal. For any other IConvertible it uses ToUInt32 or ToUInt64. When writing to string it returns id.ToHex(). Only the target type differs between the two copies, which is the only reason there are two.

I'll write one converter that both structs name in their TypeConverter attribute. It takes the target Type in its constructor. That relies on the descriptor machinery passing the decorated type to a constructor that accepts a Type, and I still need to confirm that the serializer in use honours this. The converter always parses into a ulong. For UintID it narrows with a checked cast, so an out-of-range value still throws OverflowException, as uint.Parse and ToUInt32 did before. For writing I'll return ToString() for either ID instead of ToHex(). This only keeps the saved format if ToString produces the same text as ToHex, which it probably does, but I need to check that before relying on it. I'm choosing a constructor-parameterised converter over a generic base class because the attribute has to name a concrete type, and a single class is simpler than two thin subclasses.

The public Parse methods go away, so any callers elsewhere have to be found and moved to the converter. The System.Globalization usings become unused. Tests should round-trip both ID types through string form and as dictionary keys. They should also cover upper- and lower-case "0x", decimal text, padded text, and integral inputs, and confirm that a value above uint.MaxValue throws when converted to UintID.